In single-page mode, record loading ignores the paging query assembled just before it and builds its conditions straight from the bare table name. The single-page path should fetch its records from that prepared query, so both paths select the same rows.

Right now, when IsUseSinglePageQuery is true, the code builds an ORDER BY from dictionarySort through DatabaseUtil.GetSortDictionaryString and then constructs WhereConditionsAndParameters from tableName. So whatever queryString was assembled above for paging goes unused in this branch, and the comment even says so. The records come from the raw table rather than the id-selecting query. Whatever filtering or joins were folded into queryString are probably lost here.

The fix is to pass queryString instead of tableName into WhereConditionsAndParameters and to rewrite the comment: the ids are selected in one query and the records are fetched with an ORDER BY taken from the sort type. I still need to check that WhereConditionsAndParameters accepts a full query string in that slot and not only a table name. I also need to check that both the loadIdentityOnly/XML/null-columns branch and the other branch handle it. A test should pin down that single-page results match the filtered, ordered set of the normal paging path.